The start page's "Profile Server Events" link and the Tasks menu item run two different commands, both registered under the Database package, not the profiler's own. Both entry points should run the same event profiler command, so the profiler behaves consistently whichever way it is opened.

Today `ProfileServerEvents()` builds a `CommandLinkModel` that targets the "Database" package and its "ProfileServerEventsStartPage" command. A comment there notes that this differs from "ProfileServerEventsMenu", which the Tasks menu places. So the same feature has two command names owned by the Database package. The two paths could drift apart, and the profiler does not own its own entry point. I could keep both names and have one forward to the other, but that keeps the split in place. Pointing both at a single "ProfileServerEvents" command under "ServerEventProfiler" is simpler.

The link keeps its id, its texts, image 10300 and the same trailing arguments, including the `ServiceManager.Features.IsAvailable("EventsProfiler")` expression. Only the package and the command change, and the comment has to say that the link and the menu now share the command. The menu registration in `commandBars.AddBarControl` has to switch to the same pair. I still need to check where the old commands are registered and whether anything else calls them. A test should pin down that the start page link model names "ServerEventProfiler" and "ProfileServerEvents", the same pair as the menu.